The IMNMeshUtilities17 wrapper does not let managed callers run a quad chamfer that takes the extended parameter set. Callers need that operation through the wrapper. The hand-maintained class should accept generated additions without every regeneration overwriting or conflicting with its handwritten parts.

Today IMNMeshUtilities17 is a plain class derived from BaseInterface. It only forwards the native pointer and the owning flag to the base constructor and exposes typed access. Because it is not partial, any generated member such as a QuadChamfer that takes IMNQuadChamferExtendedParameters would have to be pasted into this handwritten file. The next regeneration would then clash with it. I am marking the class partial so a separate generated file can contribute the method, which calls the native entry with the converted parameters. TexmapThreadSafe and IPopulateSeat are getting the same treatment. GetInterface is also moving out of the individual InterfaceServer subclasses into a shared partial InterfaceServer.

The alternative is to add the method directly here. That mixes generated and handwritten code, so I'm not doing it. Both partial declarations must sit in the same namespace, Autodesk.Max.Wrappers, or the compiler treats them as two different types. A test should construct the wrapper and check that QuadChamfer is callable through IIMNMeshUtilities17 and returns the native result. It should also check that the existing constructor still behaves the same.